Opening the older population search form (TfrmBusquedaPoblacion_ant) with a specific SQL connection leaves it without any data. No list is loaded and its saved configuration is not restored. Passing a connection should make the form read populations through that connection and behave as it does with the shared default connection.

The constructor today builds Datos from ElreVo.BD.FuncionesBD.ConexionSQL and calls RecuperaConfiguracion only when NombreConex is Nothing. When a caller supplies its own connection, neither step runs. The argument is ignored, Datos stays unset, and the saved configuration is never loaded. The sibling search forms for countries, provinces, the newer population form and the generic TfrmBusqueda3/TfrmBusquedaProd use the same guard, so I am fixing all of them the same way.

The guarded block could be duplicated with an Else branch that builds Datos from NombreConex. Instead I pick the connection with If(NombreConex, ConexionSQL) and let the TablaBD_SQL construction and RecuperaConfiguracion run in both cases. That gives one path and nothing left to drift. The query stays SQL_ListadoBusqueda("").

A test should open the form with an explicit connection and check that Datos uses it and the configuration is restored. It should also check that the no-argument call still uses the shared connection. Whether callers passing a connection relied on the old empty behaviour still needs a look.